In the memory database, copying a compiled item whose package and name are already held by a different compiled id should be refused. Today the copy is probably accepted or half-kept. The existing entry must stay the only one, so that lookups by name stay unambiguous.

In this test the database already holds one compiled entry, "Form1" in package 1. FindCompiled locates it, ReadCompiled returns bytecode 1, 2, 3, and ReadAllCompiled returns a single row. I need to make sure that calling CopyCompiled with CompiledId 6 under the same package and name throws. I also need the rollback to leave no trace, meaning no second row and no half-written index entry keyed by name. The name lookup and the id store probably have to be checked together before either one is written. If they are not, a throw part-way through could leave the two out of step.

The test should open a transaction, expect the copy to throw, roll back, and then assert that ReadAllCompiled is still a single entry. I use ThrowsAny<Exception> because the exact exception type is not the point of the test. The loop over commit and rollback that follows should then behave exactly as it did before.